The backup, delete and restore of the app's saved data only handles files nested in subfolders, such as database word files. Files that sit directly in a top-level folder, like saved listboxes, are left out of the backup. They are also not cleared. Saved listboxes should survive a backup and restore like everything else, and deleting should leave nothing behind.

The delete routine walks each top-level folder, empties and removes its subdirectories, then calls Directory.Delete on the top-level folder itself. A listbox file such as a.txt sits directly in the Listboxes folder, so that final delete finds the folder not empty and probably throws. The copy routine has the same gap: it creates the top directory and then only recurses into subdirectories, so top-level files are never copied into the cache. I'll gather the top folder's own files with GetFiles before the Directory.Delete and remove them there. In the copy, I'll write each one to its Replace(fromPath, toPath) path right after the directory is ensured, using ReadAllLines/WriteAllLines to match how nested files are probably copied.

The tests should write a listbox before Start. They should check that it appears under the cache's Listboxes folder. After DeleteFiles the data folder should have no entries at all. After a restore, loading listbox "a" should show its one word. After DeleteBackup the cache should be completely empty.